When the GVP sign-in opens the GVP editor over a main window smaller than the editor, the editor can appear partly off-screen. That leaves parts of it unreachable. It should always open fully inside the screen's working area, whatever the owner window's size.

FrmGVP's designer sets StartPosition to CenterParent. When SignInEvent shows it with ShowDialog(main), WinForms centres it on the owner's bounds. If the owner is smaller than the editor and sits near a screen edge, such as a 1200×630 main window at the origin, the centred position probably gets a negative top or left. Part of the editor then falls outside the working area. Switching to CenterScreen centres the editor on the screen the dialog opens on, so its bounds are independent of the owner's size and placement. That is simpler than writing Load-time code to clamp a CenterParent position. Losing alignment with the main window is an acceptable cost.

The test should recreate the real case: a manually placed 1200×630 owner at (0,0) and FrmGVP opened with ShowDialog over it. It captures Bounds in Shown and closes the editor right away. It then asserts that Screen.FromControl(main).WorkingArea contains those bounds, with the bounds in the failure message.